Calling RoughnessFromAlbedo with asSmoothness set should give a real smoothness map, with dark pixels less smooth and bright pixels smoother. Today it still encodes roughness values on this path, so shaders that read the texture as smoothness get the response backwards.

Right now RoughnessFromAlbedo computes rough = baseValue + (0.5 - lum) * detail, clamps it with Mathf.Clamp01, and encodes it. The asSmoothness flag never touches the pixel values here. The doc comment even admits that only "the quality path" inverts them. So a caller asking for smoothness gets a roughness texture under a smoothness label. My fix is to invert at encode time, writing 1 - v after the clamp. Because the clamp comes first, the result stays within 0 to 1 and large detail values still cannot wrap.

I also want baseValue to mean base smoothness when the flag is set. That makes the roughness base 1 - baseValue, and the output is then centred on the value the caller passed. Existing callers that pass asSmoothness and a roughness-style base probably need a look. I will update the summary comment to match.

The test uses base 0.5 and detail 0.4 on a black pixel and a white pixel. It should see 0.3 for black and 0.7 for white, which is the inverse of the roughness example in the code comment. With base 0.5, the two readings of baseValue give the same result, so this test only pins the inversion.